The Button control accepts pressed and hover sprites but never uses them. Pressing or hovering over a button looks the same as when it is idle. Moving a button leaves those sprites at their old position. A button with a ClickedSound is also silent when clicked. We want three things. A pressed button should show its pressed sprite, and a hovered button should show its hover sprite. All of a button's sprites should move together. The clicked sound should play on a click. Without these, buttons give no visual or audio feedback.

Today the Position setter on Button moves only BackgroundSprite and the main Sprite. The comment there says pressed and hover sprites are not moved. The constructor stores PressedSprite and HoverSprite, but Draw draws only the background, then the main sprite, then the centred text. Any pressed or hover art is therefore dead weight. Even if I started drawing it, it would sit wherever it began and not under the button. Nothing in the lines I'm changing plays ClickedSound.

First, the setter should move all four sprites to the same value, with the pressed and hover sprites guarded for null, as the background already is. Next, Draw should pick one sprite to draw between the background and the text. That is PressedSprite when isPressed is set and a pressed sprite exists, otherwise HoverSprite when isHoveredOver is set and one exists, otherwise the main Sprite. Pressed wins over hover because a pressed button is almost always also hovered. I'm replacing the main sprite rather than layering on top of it, so a transparent pressed sprite won't show the normal art underneath. I still need to confirm that isPressed and isHoveredOver are kept up to date by the base control's input handling. For the sound, I'll override WasClicked, call the base first so the click events still fire, and play ClickedSound only when the button is Visible and has a sound. An invisible button should never make noise.

A test should build a button with distinct coloured main, pressed and hover sprites and move it after construction. It should check that hover and press render the right colour at the new position. It should check that the idle state falls back to the main sprite and that the text still draws on top. It should also check that a click plays the sound, and that a click-down that drags off and releases elsewhere does not count as a click.